Event keys from FEventDefine get a redundant `(uint)` cast at nearly every dispatcher call and comparison. This happens in FLAwardFlauntView, the PvP join manager, the year-festival panels and other places. The casts add noise. They also suggest that FEventDefine holds enum values, when it probably holds plain integer constants. This makes the event code harder to read and invites people to copy the cast into new code. The event keys should be passed and compared as they are, with the same events firing and being received as today.

The key evidence sits in the year-festival panels. Their `OnFireEvent` switches on a `uint key` and already uses `case FEventDefine.YearFestivalDesc:` with no cast. That only compiles if these members are constants that convert to `uint`, so they are probably `const uint` or something compatible. Every `(uint)FEventDefine.X` in this file is therefore an identity cast. That covers `AttachListenerNext`, `DetachListenerNow`, the `eventKey == SHARE_EVENT` check in `OnFireEvent`, and the `FireAsynchorEvent`/`FireSynchorEvent` calls for `WEAPON_SHARE_SHOW_END` and `ShowLaunchWeapon_Confirm`. The same holds for the `(uint)key` switches, since `key` is already `uint`.

I want to remove the casts rather than add a helper or wrap keys in a typed struct. Nothing is broken: the compiled values stay the same and only readability improves. A bigger refactor would change every dispatcher signature for no benefit. I keep the sweep to the pattern itself. Stray redundant casts that appear nearby, such as `(int)wishID` where `wishID` is probably already an int, or the odd `(UInt32)` spelling in the PvP join manager, get the same treatment. Casts that do real work stay, for example `(int)WFActivityType.WF_ANNIVERSARY_ONE` on an actual enum.

There is one edge case. If any FEventDefine member is declared as `int` rather than `uint`, a constant conversion still works for non-negative values. A non-constant or negative value would not compile as a dispatcher argument or case label, but an `==` against a `uint` still compiles by widening both sides to `long`, so the compiler does not catch every such case. Because the change spans many files, the main check is a clean build. After that, a quick manual pass should confirm that attach/detach pairs and fired events still match up. In this file that means the share flow still reacts to `SHARE_EVENT`, and the launch-weapon confirm still advances the popup queue.